Search results come back as broken JSON when an artist, album or track name contains a double quote or a backslash, for example a track called Issue5 "Live" \ Take. The client then fails to parse the response, and such items cannot be found at all. Search, and the other JSON endpoints that return names, should give valid JSON for any name.

The search handler builds its JSON by hand in a StringBuilder. For each artist, album and track row it concatenates dr["ArtistName"], dr["AlbumName"] and dr["TrackName"] straight into a quoted "Name" value. A quote inside a name ends the string early, and a backslash starts an invalid or wrong escape, so the whole response stops parsing. The Id values come from the id columns and are not changed here. I'll pass each name through System.Web.HttpUtility.JavaScriptStringEncode. It already handles quotes, backslashes and control characters, so I don't need to hand-roll a Replace chain. Another endpoint has a JsonFix helper that only escaped quotes, which is the same gap. Fixing that helper to escape backslashes first belongs in its own file. Browse and the playlist endpoints concatenate names the same way and get the same treatment.

A test should insert a track named with both an embedded quote and a backslash. It should then search for a word in it, such as "take", and assert that the parsed "Name" round-trips exactly. Assertions on the existing plain names should stay as they are.